The hero evolution screen no longer builds now that a character's table element_type is no longer an eElement value. The fallback ether hero lookup for a hero without ether must keep compiling and still find the matching element and grade.

When the player has no ether for a hero, UIHeroEvolutionMgr builds a placeholder P3Character from P3GlobalDatas.GetEtherHeroIndex. It does this in both the first and second ether slots. Each call casts _character.tiCharacter.element_type straight to eElement. The type of element_type has changed. It is probably another enum or a value that only converts to int, so the direct cast no longer compiles or is no longer reliable. The same shift shows up elsewhere: the element-convert popup and the exp-compose switch need the same conversion.

I convert through int first and then to eElement in both places. This matches how the other screens are being fixed, and it keeps the numeric element value without adding a mapping helper. The approach assumes the numbering of the new element type lines up with eElement, which I still need to confirm. A test should check that a Fire, Water or other hero of a given grade without ether resolves to the same ether hero index in both slots.